The SmartCart code that builds the shopping-list tree and finds, moves, edits or deletes products, categories and lists uses unclear local names. Tree nodes are called tn, tn1, tn2, tn3 and tn4, and loop variables are called shope and cate. Anyone reading these methods has to trace every assignment to learn what each variable holds. The names should say what they hold: a shopping list, a category, a product, or the amount and price lines under a product. Behaviour must stay exactly the same, including the tree layout, the Swedish labels and every match and delete result.

The method that fills treeOrg walks this.shoplists and adds one root node per Shoplist. It picks that node back out by index sn and calls it tn. For each category it adds a child, picks it out by cn and calls it tn1. Under that go product nodes (tn2), and each product node gets two children: tn3 reading "Antal: " plus the amount, and tn4 reading "Pris: " plus the price and " kr". The numbered suffixes only show depth, and only loosely, because tn3 and tn4 sit at the same depth. A reader can't tell which variable is the product and which is the price line without reading the Text assignments. I'll name them by role: listNode, categoryNode, productNode, amountNode and priceNode.

The lookup-and-mutate methods share a second problem. They loop over shoplists with a variable called shope, and one of them loops over categories with cate. These look like typos of shop and category, and they sit next to correctly named variables like cat, c and prod. That makes it harder to see which loop variable a condition refers to. This pattern repeats in the method that loads a product for editing, the one that copies a product into another shoplist, EditProduct, DeleteProduct, DeleteCategory and DeleteShoplist. I'll rename shope to shop everywhere and cate to cat in the lookup near editShoplist/editCategory/editProduct.

I need to check that each new name is free in its scope. In the editing lookup, cat is unused once cate is gone, so that rename is clean. In the copy method, an outer variable named cat already exists; it is used to build cat2 from cat.name, cat.color, cat.position and cat.image. So I must not rename the inner Category variable c to cat there. I leave c alone and only change shope to shop. Before renaming I also need to confirm that nothing in these methods is already called shop, productNode and so on. C# won't allow a local in a nested scope to share a name with an enclosing local, so the compiler will catch that collision if I get it wrong.

A bigger refactor is tempting, like replacing the triple-nested lookups with one helper that finds a product by list, category and product name. The code clearly invites it, because the same traversal appears many times. I'm keeping this to renames so the change stays obviously behaviour-preserving and easy to review. Merging the loops would change where the breaks fall and how a missing category is handled, for example in the copy path that creates cat2 when no category matches. That deserves its own change.

Nothing outside these method bodies should change. These are locals only, not fields or parameters. The parameter names shoplist, category and product, and the fields editShoplist, editCategory and editProduct, all stay as they are. The node-building logic is untouched apart from names: it still indexes by sn and cn, adds amount before price, and uses the same label strings.

For verification, the project has to compile, which catches any missed occurrence or shadowing clash. A test that builds the tree from a small set of shoplists should confirm the same node hierarchy and text as before: list, then category, then product, then the Antal and Pris children in that order. Delete and edit operations on a known fixture should leave the same remaining lists, categories and products, with amounts and prices updated as before.